The push library creates each update's local download directory with an access rule giving Everyone full control, so any user can change its permissions or take ownership. Each directory should grant Everyone only the access its workflow needs: changing files where the user-run PushApp copies them in, and reading where the service's BITS job writes them.

In both places that prepare `updateItem.Update.LocalDirectory`, the code resolves the localized Everyone name from the world SID into `identity`. It then builds a `DirectorySecurity` with one allow rule of `FileSystemRights.FullControl` before the `localDir.Exists` check. FullControl also includes changing permissions and taking ownership, which neither workflow needs. The two callers differ. In the first, the PushApp copies the files in under the user's account, so users must be able to create, write and delete, and `Modify` is the right level. In the second, the service's BITS job does all the writing, so users only need `ReadAndExecute`. One shared downgrade would either break the PushApp copy or leave the BITS folder writable, so each site gets its own level and a short comment saying who writes.

The rule still carries no inheritance flags. How `sec` is applied to a directory that already exists also still needs a look, because directories created earlier probably keep their old rule. A test should create each kind of directory and check the Everyone entry: Modify in the first case, ReadAndExecute in the second, and no FullControl in either. It should also confirm that a PushApp copy as an ordinary user still succeeds.